The login dialog used for approvals, storno confirmation, admin access and operator takeover is called LoginWindow2. The name says nothing about its purpose: a PIN or login-and-password check that, per its own comment, admits only users at administrator role or above. Please give it a name that states that role, update every place that opens it, and keep its behaviour unchanged.

In this file, four places build LoginWindow2 with `_users` and `false`: discount authorisation when `OperatorCanDiscount` is false, `CancelSent`, the supervisor check before a manager action, and `OnPasswordLogin`, which hands the result to `_vm.TakeOver`. The window only reads the user repository. `primaryHint` only chooses which hint appears under the PIN field. The "2" suffix tells the reader nothing and suggests some other login window it should be compared with. A name that says it is the admin-level login makes each call site easier to read. I will rename the class itself rather than add an alias or a thin subclass, because either of those would leave two names for one dialog.

This is a rename only. Constructor arguments, `Owner` and `Title` assignments, the `ShowDialog` and `User` checks, and the callers' own `Role < UserRole.Supervisor` or `Role >= 5` checks all stay as they are. The rename reaches the class and its constructor and the call sites in several other windows and one view model. I still need to search for any string-based or XAML reference to the old name, because the compiler will not catch those. To test it, a build should succeed, and each flow should still open the same dialog and still accept or reject users exactly as before.